Several float array initializers in PlayerShip wrap every element in redundant parentheses, for example { (0.0f), (0.6f), ... }. This applies to the mouse smoothing, rolling, soft and hard limit tables and to DEFAULT_FOV. It makes the tuning values harder to read and edit. The values should be written plainly, with every number, the element order and the behaviour left exactly as they are.

The class sets up its mouse tuning tables, m_mouse_smoothing, m_mouse_rolling, m_mouse_limit_soft and m_mouse_limit_hard, and also the public static DEFAULT_FOV. Each of them uses an array initializer where every literal sits inside its own parentheses. In C# a parenthesized float literal has the same value and type as the bare literal, so the parentheses are pure noise. They only make a row of tuning numbers look like expressions, which gets in the way when someone scans or edits them. There is no bug here. This is a readability cleanup.

I am only removing the parentheses. Every value and its position stays the same, and the array lengths stay the same: four entries each for smoothing and rolling, three for the soft and hard limits, and five for FOV. That matters because SCREEN_FOV reads DEFAULT_FOV[2], and other code probably indexes these arrays by a settings level. I am not changing the types or modifiers either, and I am not going to touch any other code. No test needs to change. The only thing worth confirming is that the project builds and that the aiming and FOV settings behave as they did before.